The resource loader class is still named `TaldevioResources`, an old name that no longer fits the project. It should become `AtmoResources`, with every caller updated to match, so the codebase uses one consistent name and still builds and behaves as before.

In Dismember, both particle effects are spawned through `TaldevioResources.Instantiate`. One goes on the cut bone and the other on `memberRoot`. The rest of the codebase is moving to `AtmoResources`. `AnimationEventHandler`, `DestroyedEffect` and `BuildFlags` switch their Instantiate, Get and OnlineAssetBundlesURL calls, and the new Design and Ingame screens already call `AtmoResources`. So this file has to follow, or it stops compiling once the old class name is gone. Keeping an alias or a forwarding wrapper would leave two names for the same thing, so I rename the call sites directly.

The arguments and the rotation by `zToXRoot` and `zToXMember` stay the same. Only the class name changes. The comment notes that `memberRoot` can be null when no copied skin reached the cut bone. That path behaves exactly as before, and I'm not changing it here. A test only needs to confirm that the project compiles and that dismembering still spawns both particle effects.